The Lua wrapper for the Curvy spline methods DistanceToTF, DistanceToSegment and ClampDistance stores the first script argument in locals named `_t` or `_tStart`. That argument is a distance along the spline, not a TF parameter. Anyone reading or stepping through the glue code can easily mix it up with the TF-based wrappers and misread which value reaches C#. Every overload of these three methods should hold its first argument in a local whose name says it is a distance. The marshalling and the results returned to Lua must stay exactly as they are.

Right now every overload branch of DistanceToTF, DistanceToSegment and ClampDistance reads stack slot 2 through lua_tonumber, casts it to float and keeps it in a local. In most branches that local is `_t`. In the two ClampDistance branches that take distStart and distEnd it is `_tStart`. The value goes straight into the C# call as its first argument. By the method names, that argument is a distance. The wrapper sits beside other Curvy bindings where `_t` really does mean a TF value, so this naming misleads anyone who reads or debugs the dispatch.

The `_tStart` name is the worse one. It sits next to `_distStart` and `_distEnd`, which makes it look like a third range bound instead of the value being clamped. In the six-slot ClampDistance form it also sits beside `_cpStart`. A reader could take the "Start" suffix to mean it is paired with the control-point index, when it is really the main input.

I'll rename the local to `_distance` in every branch of these three methods. Each branch is its own block, so reusing one name in all of them causes no clashes. No block already declares `_distance`, and the existing `_distStart`, `_distEnd`, `_off`, `_left`, `_right`, `_startCP` and `_cpStart` are all different identifiers. I thought about keeping `_tStart` for the range forms to show they differ. But the value is still the distance being clamped, and the range bounds already carry their own names. One name throughout reads best. I'm also leaving the inconsistent `_startCP` and `_cpStart` in the two ref forms alone. Those names are not misleading about units, and this change is only about the distance argument.

Nothing else changes in behaviour. The lua_gettop counts, the lua_type and Assignable checks, the slot each argument is read from and the order of the overload tests all stay as they are. The push sequences stay too. DistanceToSegment's out-parameter forms still push the segment, then the offset, then left and right. ClampDistance's ref forms still push the clamped distance followed by the control-point index. The return counts that must match those pushes are not touched. The comments about float narrowing and about which overload a call reaches refer to the value by role, not by the old name, so they remain accurate.

There is one oddity I'm not fixing here. Several DistanceToSegment branches use the identical guard, gettop == 3 or gettop == 2 with the same type checks, so the later out-parameter forms are probably unreachable from Lua. A rename does not change that. Whether those overloads should be reachable is a separate question that needs its own look. Since nothing outside the method bodies refers to these locals, no other file should need editing.

A test should confirm that the behaviour is identical before and after. Calling DistanceToTF with a distance, with and without a clamping value, should return the same float. DistanceToSegment with two or three arguments should return the same segment. ClampDistance in its three-, four-, five- and six-slot forms should return the same values. The ref forms should still give the updated control-point index as the second result. The key check is that each overload receives the slot-2 number as its distance argument.